Two URL-building methods in the feedback code assign their result to a local variable only to return it on the next line. The code should return the built URL directly so it reads more cleanly. The produced URLs must stay exactly the same.

The feedback URL method adds parameters such as "isguest" (set to "1" when viewModel.CurrentUser is null, otherwise "2"). It then calls createUrl with viewModel.Configuration.FeedbackUrl, stores the result in url and returns it. createUrl joins the escaped key=value pairs, trims leading slashes from the base address, adds "?" and the arguments, stores that in urlWithParams and returns it. Neither temporary is used anywhere else, so both are noise. I'll return the expressions directly. That is a purely local cleanup, and the build order, escaping and trimming stay as they are.

The behaviour does not change, and the comment about "/fb" becoming "fb?gateway=FullOLO" still holds. Other files are probably being tidied the same way, but nothing here depends on them. A test that checks the exact string for a guest and for a signed-in user, including the trimmed leading slash, would confirm that the output is unchanged.